In the squad player editor, batting and bowling skill upgrades misbehave near the top of the scale. Batting can rise past the 50 cap, and a bowling rise that lands exactly on 50 costs nothing. Each real rise should stop at the cap and always be charged. Separately, the "get coins" button on this screen opens the wrong main-menu tab instead of the shop.

Right now onUpdateBattingSkill computes battingSkill plus 5, charges ten times that value whenever it is under 100, and then adds 5 to battingSkill unconditionally. A player at 48 therefore ends at 53, past the 50 limit that the code itself checks right afterwards. onUpdateBowlingSkill only charges when the new value is under 50, so a step from 45 to exactly 50 is free. I will clamp the candidate value to 0–50 in both handlers and charge only when it is greater than the current skill. That makes the cap a true ceiling, bills every rise that actually happens (including the one that lands on 50), and charges nothing once the skill is already maxed. Batting will store the clamped value directly. The clamp inside the bowling block becomes redundant but does no harm. I still need to check that the bowling handler writes the clamped value back and not an unclamped sum.

onGetCoinsBtn calls setCurrentTab(3), which is not the shop. It should be 4. A test should raise batting from 48 and bowling from 45, expect a fee of 100 base plus 500 per skill, both stats at the top, and the correct coins deducted on save. Another test should check that "get coins" lands on the shop tab.